Several plan-management paths misbehave when their inputs are less than ideal. Subclient update responses report success when a failed entry follows a successful one. Storage-policy library updates swallow processor failures, and they crash when a lookup returns no row or a library has no active controller. Schedule association ignores the caller's owner. The subclient plan query picks up unrelated properties. The client and subclient association listings turn a decoded procedure error into a generic database error. Each failure should surface with its real error, and missing lookup rows should be handled without crashing.

The response check after a subclient update has the error test inside the for condition, so the loop stops at the first entry whose errorCode is zero. If entry 0 succeeds and entry 1 fails, IsSucceeded stays true and nothing is logged. The same loop appears in two places. I'll keep the bound as i < Count and skip zero-code entries inside the body, so every entry is checked. A test should send a response where a success comes before a failure and expect IsSucceeded to be false.

In the storage-policy library update, the code assumes rows exist. FirstOrDefault on the engine query, on the current-library info and on libInfo can each return null, and the code then dereferences the result. I'll guard each with a null check and skip the dependent assignments when there is no row. Skipping is better than throwing here because the rest of the update can still go ahead. The data path comment says the request only goes out when both entries exist, so a missing libInfo should mean no entries are added. Whatever checks that count probably does the rest, but I still need to confirm that. The MediaAgentId subquery uses ISNULL inside the TOP 1, so when no active controller exists the scalar is NULL and does not map onto the integer property. I'll move ISNULL outside the subquery.

The related query in the second library-update method has a worse bug. The derived table takes TOP 1 over every active controller before it joins on LibraryId, so it usually matches no library at all. CROSS APPLY with LibraryId inside the subquery picks the first active controller per library, which is what was meant. With CROSS APPLY a library with no active controller still drops out, just as the inner join did. The null guard on libInfo covers that case.

In both library-update methods, a non-zero result from requestHandler.Process is only logged, and result keeps the procedure's earlier outcome, so callers see success. I'll copy isSuccess and errorString into result in the failure branch and update the comment, which currently describes the old behavior. A test should stub Process to return a failure and check that the returned errorCode matches it.

Smaller fixes. The schedules call hardcodes 0 where ownerId should go, so associations are created without the right owner. ownerId has to be in scope there, which I should double-check. The plan-association query joins App_PlanProp without filtering attrName, so every property row of the plan comes back; I'll restrict it to 'Schedule policy'. In the two association listings, the SetStatus exception thrown for a decoded procedure error is caught by the catch-all and rethrown as DatabaseError, which loses the NotFound and AccessDenied mapping. I'll hoist output out of the try block and rethrow as-is when it carries a non-zero code. The inner check for errorCode == 0 inside the != 0 branch can never be true, but I'm leaving it alone for now.

Tests should cover: the mixed response list, the missing engine row, a library with no active controller, a Process failure propagating its code, and a procedure returning code 2 surfacing as NotFound rather than DatabaseError.